When the list is empty, the item-shown handler still reads the first row. Zero counts as a multiple of 20, so it passes the full-page test and then indexes into a list with no rows. The handler should do nothing on an empty list and keep its paging behaviour for full pages.

The handler casts e.Item to a WebModel. It treats a count that is a multiple of 20 as a full page. If the shown item is dataList[0] it calls reachedTop(). Otherwise, if it is the last element, it calls reachedBottom(). The existing comment already says the weak spot: 0 % 20 == 0, so with no rows the first branch reads dataList[0]. A strict indexer would throw there. The fix is to require dataList.Count > 0 ahead of the modulo test in both branches. Short-circuit evaluation then stops any indexing before it happens. I could instead return early at the top of the handler. Guarding each condition keeps the two branches parallel, and it keeps the cast and the rest of the method as they are.

Non-empty counts behave the same as now. With 40 rows, showing row 0 or row 39 still fires a load. With 37 rows, neither does. I'll update the comment so it says the empty case is skipped. Tests should check that an empty list calls neither reachedTop nor reachedBottom. They should also check that 20 and 40 rows still trigger at both ends, and that a partial page triggers at neither.